The equipment detail window fills in the item's icon, name and ability lights, but it leaves the equipment category label and the hero-suitability icon unset. Players cannot tell from the window whether an item is a weapon or armor, or which hero element (fire, wood or water) it suits. Both should be filled from the item's equipment data whenever the window is populated.

When the window is filled, it looks up m_EquipData from m_ItemData.nSPVal and sets the icon through LoadAndSetIconExbyItemIcon. After that it sets m_ItemName and the ability lights. The m_EquipType text and the m_HeroEquipType sprite are never written. That is probably why they show placeholder or stale content from whatever item was shown last. The data needed is already in m_EquipData: cType holds the category and cAttrib holds the element.

I'll switch on cType against _EQUIPDATA_.Type. WEAPON maps to string 1241 and ARMOR to string 1274, both fetched through _STRINGDATA_.GetString so the text stays localized. I'll switch on cAttrib against TELRELIN.EquipAttribType and load jobicon_R, jobicon_G or jobicon_B from the ui_common01 atlas for fire, wood and water. Any other type or attribute value falls through and leaves the widget untouched. That means a stale value can persist across reuse, so this is worth checking in testing. A test should open one weapon and one armor and confirm the label. It should also open one item of each element and confirm the right icon, then reopen the window with a different item to confirm the label and icon change.